The screen classes reach the shared game state through a field called just `f`. It supplies the global variables (the main-menu restart flag, the master player's gamepad index, the game mode), the render target, content textures and difficulty loading. A one-letter name tells a reader nothing about what the object is, and it is easy to confuse with float literals or short local names. I want every screen to refer to this shared object by a descriptive name, with no change to how any menu, camera drift, paging or rendering behaves.

In this screen, every access to shared state goes through `f`. During setup it calls `f.ClearTextureRender()`. Update checks and clears `f.GetGlobalVariable().bMainMenuStart` to restart the camera drift, and every thumbstick test reads the pad at `f.GetGlobalVariable().MASTERPLAYER`. Draw binds `f.getRenderTarget()`, clears it, releases it by binding null, and takes its texture as `shadowMap`. The other screens use the same object for `sGameMode`, `loadDifficulty` and a long list of `GetContentManager()` textures. Some write `this.f` and some write bare `f`. Nothing here is broken. The only problem is that the name hides what the object is, so every reader has to look it up.

I am renaming the field to `iGlobalVariable`, which matches what most call sites fetch through it. I considered adding a descriptive property that forwards to `f` and leaving the old field in place. That would give two names for one thing and keep the cryptic one alive. A comment on the field would leave every call site just as opaque. A straight rename is the cleanest fix and costs nothing at runtime.

I am keeping the rename strictly one-for-one. It would be tempting to pull `GetGlobalVariable()` or the `GamePad.GetState(...)` result into a local here, since the same call repeats across the eight stick checks. That would change when the pad state is sampled within a frame, and this code relies on exact-zero checks to release the edge latches `bKeyRightDown`, `bKeyLeftDown`, `bKeyLockerUp` and `bKeyLockerDown`. The order in which `iInput.BButtonAActivate` is read also matters, because reading it consumes the flag, so only the right-paging check sees A. A pure rename leaves that evaluation order as it is, and I want this change to carry no behaviour risk.

The mechanical part needs care. A naive replace of `f.` would also hit any identifier that merely ends in `f`. A replace keyed on word boundaries could still catch an unrelated local or parameter named `f` in some method. Both `this.f.` and bare `f.` have to be covered. The field's declaration and its assignment probably sit in a shared screen base class or in a constructor that receives the object. I still need to check where it lives, update it, and go through every screen file that uses it, not only the ones I edit first. If any class outside the screens reads the field by name, it has to change in the same step, or the build breaks.

Edge cases are mostly about missed call sites. The compiler will catch any leftover `f` once the field itself is renamed, unless a local `f` happens to be in scope. I will grep for `\bf\.` afterwards to make sure no such shadowing hides a stale reference. The German comments and the existing logic, such as Xtreme loading as "HardCore" and the trial-mode guards around the game modes, stay as they are.

For verification, a successful build is the main check. Beyond that, the behaviour worth pinning down with a smoke test is what the rename must not disturb. Returning to the main menu should restart the camera drift exactly once per set of `bMainMenuStart`. One stick push should move exactly one page or section, and A should page right. Each difficulty and game-mode choice should still route to the same screen. The shadow-map pass should still produce the same frame.